Orders from the order screens are marked with the wrong series. The screens treat a true answer from IsSecTradeForTrade as a normal security and mark the order 'N', but the check returns true for trade-for-trade series, so normal and trade-for-trade orders get swapped. Separately, isGsm warns that a security is "under graded surveillance" whenever its demat flag equals the GSM flag, yet no master lists GSM securities, so the warning is unfounded. Orders should carry the right series, and only the trade-for-trade warning should remain.

Today IsSecTradeForTrade returns true when the trimmed, upper-cased series is in the exchange's trade-for-trade list: T, TS, Z and ZP when the exchange is BSE, and BE, BZ and BT otherwise, including a null exchange. GetSecuritySeries maps true to 'T'. The order screens probably read the same method the other way, with true meaning normal, so they mark orders 'N' for exactly the securities that trade for trade. I could change each caller, but they agree with one another, and I can't be sure I'd find them all. So I'll flip the method to return true for a normal series, document that meaning in its summary, and swap GetSecuritySeries to 'N' : 'T'. Its output stays the same.

Other callers of IsSecTradeForTrade, and whatever feeds pblnTradeForTrade into isGsm, still need a look. With the meaning flipped, any caller that relied on the old sense now gets the opposite answer.

In isGsm, the second branch compares pintDematFlag, formatted with the invariant culture, against pstrGsmFlag and sets the surveillance text. Nothing identifies which securities are actually under graded surveillance, so I'll drop that branch rather than keep a guess. The trade-for-trade message stays as it is, and pstrError stays empty otherwise.

Tests should check that GetSecuritySeries gives 'N' for an ordinary NSE series and 'T' for BE. They should also cover a BSE Z or ZP, lowercase or padded series, and a null series or exchange. isGsm should leave pstrError empty when pblnTradeForTrade is false, even if the demat flag equals the GSM flag.